The trafficscript Update and collision code is hard to read. A one-off local boolean is compared against local_paused. The wall-return handlers build throwaway ints and single-letter Vector3 variables just to reset the car's rotation. I want the same behaviour with clearer code, matching the cleanup going into the other car and traffic scripts.

In Update, trafficscript declares a local bool j set to true at the top and then only uses it in the check local_paused==j. That check then adds 0.00043f to speed. The variable carries no meaning, so I'll compare against true directly. In the collision handler, the Wall_Return_Right and Wall_Return_Left branches each copy transform.eulerAngles into a vector (a, r), assign its y from a local int (l, z) holding 0, write it back, and set col_state to 1. The int-to-float step and the odd names hide a simple "zero the yaw" operation.

I'll keep the copy-modify-assign pattern, because Unity returns eulerAngles by value and it has to be written back. I'll name the copy angles and set y to 0 directly. The other scripts get the same naming, with position and angles. Behaviour must not change: the speed increment, col_state=1, and the rest of each angle. A quick play-test should confirm that both walls still reset y to 0 and that acceleration is unchanged.